When the series holder is a small colour bar, element end positions are computed from the regular start positions, not the small-patch ones that element creation uses, so element bounds can be wrong. Separately, a change to the Enabled state before initialization crashes. Both should behave correctly.

In the loop that works out each element's end position, the last element ends at this.Size.Width. Every other element ends at the start of the next one, taken from GetStartFrom, and a comment says this holds even for a small colour bar. CreateElementControls, per the comment I'm writing, uses the small-patch start positions when IsASmallColorBar is set. So in small mode the two paths disagree about where elements start. I'll add a branch that asks m_SeriesHolderBusinessLogic.GetSmallPatchStartFrom for iIndex + 1 with m_iStartDisplayIndex. It goes after the last-element check, so the last element still ends at the control width, and before the usual GetStartFrom call. This mirrors the creation path and leaves the behaviour of a normal bar as it is.

OnEnabledChanged sets m_ElementPainter.PaintElementsEnabled. The existing comment says the painter is null until InitializeMembers runs, so toggling Enabled early throws. A null guard is enough here. The painter probably picks up Enabled when it is created, but I still need to check that. Tests should cover small-bar element end positions against the small-patch starts, and toggling Enabled before initialization.